The sync engine has no code of its own: every call is forwarded to an external COM object created from the class GUID. Nothing works unless that component is installed and registered, and the engine cannot be run or unit-tested in plain .NET. I want the engine implemented in managed code, with the same members and behaviour. Callers should still create it through `CSyncEngine` and subscribe to FileError, FileDeleted, FileModified, FileAdded and WorkStatus as they do now. COM-style sinks must also keep receiving those events, because the UI and the tests depend on them for progress and results.

Today `CSyncEngineClass` is marked `ComImport`, and each member is a `virtual extern` with `InternalCall`. The runtime routes every call to the COM object behind the class GUID. The events run through `__CSyncEngine_Event` and `__CSyncEngine_EventProvider`. The provider does not raise anything itself. It asks the source object for its connection point container, finds the point for the source interface, and advises a sink there. So once the class stops being a COM import, the events have nowhere to go unless something plays the container role.

I am writing the engine body in managed code elsewhere. This file has to supply the event plumbing that the external component used to supply. It needs the source interface `__CSyncEngine`, a dispatch interface with DispIds 1 to 5 matching the handler signatures and their by-reference arguments. It needs `__CSyncEngine_Event`, tied to that interface and the provider through `ComEventInterface`. The provider must implement that interface's events explicitly, forwarding to its `add_`/`remove_` methods. Finally it needs one connection point that keeps the advised sinks.

I could drop the provider and give `CSyncEngineClass` ordinary .NET events. I am not doing that. `CSyncEngine` carries `CoClass` and inherits `__CSyncEngine_Event`, and existing callers subscribe through that route. Keeping the provider path means .NET handlers and COM-style sinks both go through the same connection point. The engine itself implements `UCOMIConnectionPointContainer` and hands out a single `CSyncEngineConnectionPoint` for `__CSyncEngine`.

The connection point is small:
- It stores sinks in a dictionary keyed by cookie, and cookies come from an incrementing counter, so they are never reused.
- `Unadvise` with an unknown cookie does nothing, because `Dictionary.Remove` simply returns false.
- `Advise` casts the sink to `__CSyncEngine`, so a sink that does not implement it fails with an invalid cast at advise time rather than at raise time.
- The `Sinks` property returns a copy. A handler may then unsubscribe, or subscribe another handler, while an event is being raised without breaking the enumeration.
- `EnumConnections` throws `NotImplementedException`, since nothing I know of needs it.
- There is no locking. The engine is driven from one thread, the way the UI calls it, and the tests turn off parallelization.

Other changes go with this. `CSyncEngineClass` loses `ComImport` and implements `FindConnectionPoint` and `EnumConnectionPoints`. It raises each event by walking `Sinks` and calling the matching method with by-reference arguments. `_CSyncEngine` gains the settings properties: LibName, the two paths, the allow flags, exclusions, ShowUI and UserCancel. `CSyncEngine` becomes the `CoClass` interface that callers instantiate. I still need to check that the other half of the provider has `add_`/`remove_` methods with the names and delegate types the explicit accessors call.

Tests should create `new CSyncEngine()` and attach lambdas to all five events. They should assert that file additions, changes and deletions arrive as the matching events with the expected paths, and that WorkStatus reports positions. One case should unsubscribe a handler from inside an event and check that raising continues and later events skip that handler. Another should attach two handlers and detach one, to show that the cookies stay distinct.